The control tests only cover the simpler drawn controls, such as the pie chart. Two views the patient screen relies on have no checks. One is the chart of measurements over dates, with bars, lines and optional dashed trend lines. The other is the segmental body picture that writes each segment's values and marks fat percentages outside the configured limits in red. Both should be pinned by tests. Bars should sit in per-date slots right of the legend on one shared scale. Fat should be flagged only against limits that are actually set. The picture should render without images.

The existing tests draw a control through GetBitmap and compare pixel colours at fixed spots, as the pie test does with ColorEcm and ColorBcm. I want the same style for the chart and the segmental picture. I can't use only fixed coordinates, though. For the chart I'll go through the control's own GetX and GetY, so the test checks placement without hardcoding scale arithmetic everywhere. I'll still pin two numbers outright. With width 400, MarginLeft 100 and three dates, GetX(0) should be 100 + 280/6, meaning the slot area is probably the width minus the legend margin and the 20-pixel right margin. With values 20, 40 and 60, GetY(60) should be 20, which is the top margin, because the largest value sets the scale.

The pixel checks should cover the real failure modes. A point at GetX(2) and the height of 30 must be red, since it lies inside the 60 bar. A point just right of the first slot's centre at the height of 40 must be white, since it is above the 20 bar. That point should also sit clear of the dashed trend line, which runs through 20 at that slot. I'm adding a BCM trend so the DrawTrend path draws a dashed line in colorOf("BCM") at all.

For the picture, the key case is IsOutOfLimits. 25 and 5 are outside 10..20 and 15 is inside. Once the low limit is set to 0, 5 must no longer count, because a limit of 0 means none is set. Rendering with ShowCrossMeasure on and no foreground or background image should still give a 450-wide bitmap. The test file needs BelvaLor.Info for SegmentalValues and ControlLibrary.Chart for the chart types. The picture is built with a plain Container and no CTALManager, so its translated texts probably need a look to confirm they cope without one.